The literal-type enum is moving to PascalCase member names, so its warning and error values are now `Warning` and `Error` instead of `WARNING` and `ERROR`. The bulk-order result summary still uses the old upper-case names, so it no longer builds against the enum. It needs to compile again with the new names. The summary dialog should behave exactly as before: the same headline, the same error entries for skipped orders and the same warning entries for successful ones.

The summary method splits the results into skipped orders (those with `Ok` false) and successful orders that carry at least one message of type warning. It builds a headline sentence from the counts. For each skipped order it adds an error entry that joins that order's error messages, falling back to "No se ha podido hacer." when there are none. For each successful order with warnings it adds one aviso per warning message. Every one of these filters compares `m.Type` with `TypeLiteralEnum.WARNING` or `TypeLiteralEnum.ERROR`. Those are the only ties to the old names, and they break once the enum members become `Warning` and `Error`.

The fix is a straight rename of the three comparisons: the warning filter that builds `conAviso`, the error filter that builds `motivos`, and the warning filter in the inner loop. I am not adding aliases or an obsolete shim on the enum. That would leave two spellings for the same value and delay the cleanup. I am also not changing how messages are grouped. The existing comments say warnings on skipped orders are not listed, and that is a separate question, not part of a naming change.

Other places that compare against these members probably need the same rename, so I will search the project for `TypeLiteralEnum.WARNING` and `TypeLiteralEnum.ERROR` and update them too. A test should pin down the behaviour. A mixed batch should produce one error entry per skipped order, using its error text or the generic fallback when it has none, and one warning entry per warning on a successful order.